When the handle is dragged all the way to its stop, or past it, the movement animation indexes one past the end of the sprite array and throws. The handle should keep showing its last sprite at or beyond the stop instead of breaking.

Right now, while m_enabled is set, the sprite index is the floor of the squared distance from m_handleStartPos to the collider's position, divided by m_handleMovementEp. The comment's own example shows the problem. With 4 sprites and a squared travel of 400, each step covers 100. Reaching the stop gives 400/100 = 4, which equals m_handleSprites.Length and is out of range. Overshooting gives an even larger index. Nothing bounds the quotient from above, so any drag that hits or passes the end fails on the array access.

The simplest fix is to clamp the computed index to m_handleSprites.Length - 1 with Mathf.Min. I considered bounding the collider's travel instead, but that would touch movement logic elsewhere and still leave exact-at-stop producing Length. Clamping here covers both cases. The lower end needs no guard because a squared magnitude is non-negative, as long as m_handleMovementEp is positive. An empty sprite array would still fail, which is probably a configuration error. I'll update the comment to match. A test should put the handle exactly at the stop and beyond it and check that the last sprite is shown.